Several local names in the presentation code are hard to read or misspelled. In the method that moves a system's outdoor units onto a new division, the division is called `tmpDiv`, the fallback unit and its HP are `tmpModel` and `tmp`, and the flag for an exact match is `modelFinded`. Elsewhere there are `indors` and `midleCommunications`. Maintainers keep having to work out what these hold. Please give them clear, correctly spelled names that say what each one holds. This is a cleanup only: how outdoor models are picked, how indoor menus are built and how communications are joined must not change.

`ChangeOutdoorForNewSystem` takes a `TSOutdoorDivision` named `tmpDiv`. It uses it to filter `OutdoorCombinations` by the current outdoor count and to walk `outdoorUnits`. For each legacy outdoor it reads the needed HP and tries the division's units in list order. An exact HP match records `ModelName` and sets `modelFinded`. Otherwise the first unit larger than needed goes into `outdoorModel`, and the else branch tracks the largest HP seen in `tmp`, with its model in `tmpModel`. If there is no exact match, the method records `outdoorModel` when it is set and `tmpModel` when it is not. The names hide these roles. `tmp` is the fallback HP, `tmpModel` is the fallback model, and "Finded" is a misspelling.

I rename them to `outdoorDivision`, `fallbackHP`, `fallbackModel` and `modelFound`, so the code reads the way the comments already describe it. I am choosing to rename in place and not to extract the selection into a helper. The loop records actions through `ActionManager` inside the iteration, so moving it out would reshape behavior, and this task promises no behavior change. The same rule applies to the sibling files. `indors` becomes `systemIndoors`, which also says it is filtered per system. `midleCommunications` becomes `middleCommunications`. Its deferred query, the presenter closure and the join logic stay as they are.

The one rename that can leak outside its method is the parameter, because `ChangeOutdoorForNewSystem` is public. Any caller that passes `tmpDiv:` as a named argument would break, so I still need to search the solution for that usage. Positional callers are unaffected. Local variable renames cannot affect anything outside their methods. I also need to be sure every use in the method is updated, including the `foreach` over `outdoorUnits` and the final ternary. A missed use would fail to compile, so there is no silent risk.

Since nothing should behave differently, tests should pin down the current selection so the cleanup can be checked. An exact HP match picks that unit. When there is no exact match, the first larger unit in list order wins: with 9 HP needed against 8, 10 and 12 HP units, the 10 HP unit is chosen. When no unit is larger, the else-branch fallback is used. Tests should also confirm that the combination count filter and the `DeleteOutdoors` path are reached exactly as before.